Several helpers in Module1 still have short, meaningless names: frp, frq, frr, frs, fru, ftl, fty, fvd, fve and fvk. Callers such as the array serialization and RemoveAllElements code read poorly because nothing says what these calls do, and the doc comments refer to each other by these opaque names too. Each helper should get a name that says what it does: element serialization, bounds-checked element access for a particular record type, resizing, size reads, controller lookup, construct/destruct, and sort comparison. Behaviour must not change, and every caller must keep compiling.

What each helper does is already clear from its body and doc comment. frp moves nCount element pointers between a CArchive and a CSubNetwork** buffer. It rejects a null array only when nCount is non-zero. frq, frr and fru share one bounds check: the index must be at least zero and below the int at offset +8. They differ only in entry size: 8 bytes for tagStringValuePair, 52 for TRANSPORTSTATEENTRYtag, and 8 for CDFTablDictEntry. frs resizes an array of 20-byte ProductFlow records. ftl returns the int at +8 of a CDWordArray. fty fetches the Controller through the slot at +264 of a CResultsViewerView. fvd and fve wrap isc and isd for a tagStringValuePair. fvk is a qsort-style comparer that orders records by the float at +24. The problem is only the names. None of them says which of these jobs it does, so a reader has to open each body.

I am choosing names that state the job and, where it matters, the record type: StringValuePairArray_ElementAt, TransportStateEntryArray_ElementAt, DFTablDictEntryArray_ElementAt, ProductFlowArray_SetSize, CDWordArray_GetSize, CResultsViewerView_GetController, tagStringValuePair_Construct and tagStringValuePair_Destruct, and CompareBySortValue. These follow the Type_Operation style that the neighbouring file is adopting for CStatusArray_ElementAt and COleDateTimeArray_ElementAt, so the codebase stays consistent. The three ElementAt helpers look alike, and I could fold them into one generic accessor. I am not doing that, because it would change signatures and call shapes, and this is meant to be a rename only.

frp is the one I name SerializeElements with no type prefix. The other file is renaming idg to SerializeElements with an ATL.COleDateTime* parameter, which mirrors MFC's SerializeElements template. Module1 is partial across both files, so the two become overloads. That works because the second parameter types differ, CSubNetwork** against ATL.COleDateTime*, so overload resolution stays unambiguous. I need to check that no other SerializeElements with a colliding pointer type exists elsewhere in Module1. I also need to check call sites that pass null literals or void*, which could become ambiguous.

The doc comments for frr and fru currently say "Same bounds check as frq". That text has to name StringValuePairArray_ElementAt instead, or the comments will point at nothing. All other comments and bodies stay as they are.

Callers need updating in the same change. The serialize path that does frm followed by frp becomes a SerializeElements call with the same arguments. RemoveAllElements calls frs(array, 0, -1), and that becomes ProductFlowArray_SetSize(array, 0, -1). I still need to search the project for every other reference to ftl, fty, fvd, fve, fvk, frq, frr and fru. fvk in particular is probably passed as a function pointer to a sort routine, so its reference will not look like a normal call. Any fvd or fve used through a constructor or destructor helper also needs updating.

Testing should pin down behaviour that must not move. The ElementAt helpers should return the data pointer plus index times entry size for valid indices, and take the throw path for a negative index or one equal to the count. SerializeElements should accept a zero count with a null buffer and reject a non-zero count with null. ProductFlowArray_SetSize with 0 should leave the size at zero. CompareBySortValue should return -1, 0 or 1 according to the floats at +24. A clean build is the main check that no reference was missed.